In the arcade game mode's game-data class, the private delegate field behind the OnExtraLife event is named `ae`, and nothing says what it holds. Anyone reading the extra-life pickup code has to trace the event accessors to see what it means. Give the field a descriptive name that matches the event it backs. Behaviour must stay exactly the same.

Right now ArcadeGameData keeps a private ExtraLifeHandler field called `ae`. The public OnExtraLife event has explicit add and remove accessors, and all they do is combine and remove delegates on that field. In the pickup method, after nextExtraLifeAppearance is recomputed, the code checks `ae` for null and invokes it with the pot and the dummy item. Then it removes extraLifeItem from the stage. The name is unclear and doesn't tie back to the event. I'll rename the field to onExtraLife so it matches the event name in its own casing.

This is a pure rename. The field is private, so the only uses should be the accessors and the one invocation in this class. I still need to search the project to confirm nothing else refers to `ae`, for example through reflection or a partial declaration. I'm keeping the custom accessors and the explicit null check rather than switching to a field-like event, so nothing about how subscribers are attached changes. No new test logic is needed. An existing test that subscribes to OnExtraLife and checks that it fires on pickup, if there is one, should still pass.